The data-conversion helpers are hard to read and maintain because of misleading names. The public size-formatting method is spelled "GetLenghtString" and callers across the UI and logic layers have to use that typo. In the struct-flattening code, the per-element size of an array field is stored in a variable called ArrayLBound and the element count in one called ArrayUBound, so both look like array bounds. The two bytes in UShortToBytes are just "a" and "b". I want names that say what the values are, with no change in behaviour, so the code can be reviewed and used safely.

Today the struct-flattening routine reads an array field's element type. It takes the element size with Marshal.SizeOf into ArrayLBound. It pulls SizeConst from the MarshalAs attribute into ArrayUBound, through an object named SizeConstample. It then loops up to ArrayUBound and emits one fake StructInfo per element, with Size set to ArrayLBound. The names suggest lower and upper bounds, but one value is a byte size and the other a count. A reader could easily swap them or think the loop starts at a lower bound. I'll rename them ElementSize, ElementCount and MarshalAs. The loop bound, the offset sum over _List and the attribute lookup stay exactly as they are. The existing comment already says the [0] index throws without the attribute, and I'm leaving that as is.

UShortToBytes builds the array high byte first, from val / 256 and val % 256, and flips it for little-endian. Naming the locals High and Low makes the comment about big-endian order obviously true, without changing the arithmetic.

The typo GetLenghtString becomes GetLengthString. Its callers must change in the same pass, or the build breaks. That covers the transfer-progress event args in two places, the download-progress descriptions in the UI forms, and the logic layer's byte-count properties. I'll search the whole solution for the old name rather than trust memory, since other projects may call it too. I'm not adding a forwarding alias under the old spelling, because that would keep the typo alive. One caller also has a Convert.ToInt32 around Math.Min. It can probably go now, provided the argument still binds to the long parameter. For tests, the useful pins are these: flattening an int array with SizeConst N gives N entries of the element size at running offsets, UShortToBytes gives the same bytes for both endians as before, and GetLengthString of 1536 gives "1.5KB" as its doc comment says.